When the collections (tahsilat) list opens with no rows, tapping the grid or pressing Yazdır (print) should do nothing harmful. Today the test never checks this empty state, so a crash from a missing selected row could slip through unnoticed. The test should cover it.

In BelgeTests, the collections scenario opens customer C001 via MusteriAc, goes straight to FrmTahsilatListe, and clicks btn_yeni to create a receipt. Nothing exercises the list while it is still empty. Handlers on ExGridView2 and btnPrint probably read the focused row. With zero rows there is no focused row, so a null reference or an index error is a likely failure. I want the test to prove that both actions quietly do nothing in that state.

The check belongs right after MusteriAc opens the list and before seri is set and btn_yeni is clicked. That is the only point where the list is guaranteed empty. I reuse the existing helpers: Dokun for the grid tap and PerformClick for the print button. That matches how the rest of the file drives forms, rather than calling handlers directly.

The test should pin down that neither call throws and that the flow afterward still works. The later toplam and bakiye queries still need to see only the single receipt that btn_yeni creates. If the print handler currently fails on an empty grid, the handlers may need a guard. I need to check that in the form code.